Saving the world layout can produce broken JSON. When some buildings decline to be saved, stray commas are still written, so a save where only the last of several buildings is saved starts with leading commas and cannot be loaded. Loading corrupt or malformed data then throws inside the load routine and leaves the manager stuck reporting busy. Destroyed buildings also seem to linger in the building list. Saves should always be valid, a bad load should fail cleanly with a logged error, and dead entries should not stay around.

The save coroutine loops over m_AllBuildings and appends Serialize() only when CanGoIntoSaveGame() is true. The comma decision is separate and based only on the index (i < Count - 1), so every skipped building except the last still leaves a comma behind. The obvious fix would be to keep the index test and add a "first written" flag that puts a comma before each entry. I prefer to append a comma right after each building that is actually written, then drop one trailing comma after the loop if the builder ends with one. That keeps the logic local. The yield every 100th index still sits between the append and the comma, which is harmless. Edge cases: if nothing is saved, the builder still ends with the '[' from the "Buildings" prefix, so nothing is trimmed and the output is "[]". Serialized buildings probably end in '}', so the trim should only ever remove my own comma.

On load, JObject.Parse throws on bad input, the coroutine dies, and m_Coroutine is never cleared, so IsBusy stays true. I'll wrap the parse, log the exception message with Debug.LogError, and when json is null, clear m_Coroutine and yield break. Catching Exception needs System in scope, so I need to check the file's using directives.

In the method that takes a building b, the early return for a destroyed (false-evaluating) b leaves the entry in m_AllBuildings. Removing it there keeps later saves from touching dead objects.

Tests should cover a save where only the last building is saved, which must parse as JSON. A save where none are saved must give an empty array. A load of garbage data must leave IsBusy false.